The UpdateDisplaySettings call on the client interface takes its first four settings arguments under terse names (sld, mld, lt, ef), while the last three are spelled out. Callers see these names in IntelliSense and can use them as named arguments, so they should read clearly and match the request fields they fill.

Today the interface declares UpdateDisplaySettings with parameters sld, mld, lt and ef, next to fully named safetyLightSettings, flagPoints and rMonitorSettings. The implementing client method uses the same short names and copies them straight into UpdateDisplaySettingsArgs as SingleLineDisplaySettings, MultiLineDisplaySettings, LiveTimingSettings and EflagDisplaySettings. The abbreviations mean nothing unless you already know the mapping, and they clash with the longer style of the other three. The clear fix is to name each parameter after the property it sets: singleLineDisplaySettings, multiLineDisplaySettings, liveTimingSettings and eflagDisplaySettings.

This renames parameters only. Types, order and the Query call stay as they are, so the wire format and positional callers are not affected. In C# parameter names are part of the contract for named-argument calls, though an implementation may use different names from its interface, so the interface and its implementation should be renamed together. Any caller that passes sld: or the other old names would stop compiling, and I still need to search for those. There is no behaviour to test. A build that succeeds is enough check, though a small test could still confirm that each argument ends up in the matching request property.